Pressing Home in the middle of a battle, while the soul coins from killed enemies are still flying toward the hero, should not break the game. Right now the coins keep following the hero even after the hero is gone, and that fails. A coin with no hero to fly to should just finish its flight quietly.

Every frame, the coin builds a three-point Bernstein curve: mPositions[0], mPositions[1], and Singleton<FightManager>.Instance.CurrentHero.transform.localPosition. The third point is read live so the curve bends toward wherever the hero is standing. When the player goes Home during the flight, CurrentHero is probably destroyed or cleared before the coin's flight (mTime clamped to 0..1) ends, and reading transform on it then throws. The fix is to read the hero once into a local and test it with Unity's implicit bool, which catches both null and a destroyed object. If there is no hero, I use mPositions[1] as the third point, so the curve ends at its second control point. I could stop or destroy the coin early instead, but that would mean touching its lifecycle. Falling back to a fixed endpoint keeps the change inside the curve code.

The scripted UI test already goes Home, but at 8.5, which is probably before the coins start flying. Coins start about 1 s after each kill, and the kills come at 7.6 and 8.1, so I move Home to 9.3 and the tree dump to 10.3. That way the test covers Home during a live flight.